The lot-rounding code and the signed profit-point code are cluttered with casts that look like they change precision or rounding but don't. Please remove that noise so readers aren't misled, while keeping rounding and profit results exactly as they are today.

In the lot rounding branch, result is assigned Convert.ToInt32(custom_lot * symbol_lot_min) / symbol_lot_min wrapped in a decimal cast. Since the int divided by symbol_lot_min probably already yields a decimal, the cast does nothing. In the signed profit-point switch, Math.Sign returns an int that is cast to double before being multiplied by qc.Trans.GetProfitPoint(order). order.OpenPrice is also cast to double before being subtracted from Bid, or having Ask subtracted from it. If OpenPrice is already double and GetProfitPoint returns double, int times double promotes on its own and every one of those casts is redundant. I should confirm those types before trusting that.

I am only dropping casts, not restructuring the code. The half-to-even rounding from Convert.ToInt32, which the comment documents, stays untouched. Tests should pin the comment's example: custom 0.3 with minimum 5 gives 0.4. They should also check that Buy and Sell return positive or negative profit points as the price moves, and 0 for other order types.